The game tests are moving from the bare game harness to the full app flow: play a round, press the result screen's left button to play again, then leave through the right button. For the insect, quick-eye, sushi and can't-see-me games, the scenes the test harness builds do not match how many backgrounds each game's presenter works with. The presenters insert or append their own background around it, so the built hierarchy probably drifts from the real one when a round restarts or the player leaves. These scenes should describe their backgrounds correctly so the app-driven tests run cleanly.

Each entry in GameScenes is a Scene description that the harness uses to fake a game's scene objects: its background, pooled entries, layout parts and clips. Nothing in these four entries says how many backgrounds the scene carries, so the harness falls back on its default. For a009_insect and v009_cantseeme the background is Animated, and m014_sushimi builds a nested Background with three Images. The presenters add to it, though. The insect presenter puts the scene's own background in front of the leaves, and the can't-see-me presenter appends leaves after the building. So the right count for the part the scene itself provides is one. It probably matters now because the tests go through AppGame.PlayAgain and Leave, which restart the game in place and then tear it down. That is when a miscounted background hierarchy would show up as an exception or a wrong child.

I want a count on the description, not special handling per presenter. The Scene type already carries per-game data such as entries, parts and clips, and one number fits alongside them. I set it to 1 on the four scenes. On a009 and v009 I add a comment saying which element that one is and what the presenter adds around it. a016_quickeye gets the same value on its single line. The harness code that reads this field and the Scene type itself still need checking, so that the count is actually used when building, and that other scenes keep their current behaviour.

The tests should pin down the full cycle. The m014 training test should play, press "繼續訓練", play again and leave, then expect two uploads and an empty Engine.Exceptions. The a009 tests should likewise end with Leave and no exceptions.